Detecting Visual Studio installations through the setup configuration COM API gives wrong results. Calls made through the newer "2" interfaces land on the wrong native methods. Asking an ISetupInstance2 for its installation path returns a different string. EnumAllInstances behaves like the plain enumerator. A package reference's type comes back as some other field. Later calls can return garbage or fail. Each managed method should reach the native method of the same name, so that paths, states, packages and the full instance list are reported correctly. Tools that locate Visual Studio or its components depend on this.

Right now ISetupInstance2 inherits from ISetupInstance but declares only GetInstallationPath before its own methods, starting with GetState and GetPackages. ISetupConfiguration2 declares only EnumAllInstances. The interface that holds GetId and GetType has nothing between those two. For ComImport interfaces, the CLR builds each interface's vtable only from the members that interface declares. The C# base list does not add the inherited slots. So GetInstallationPath on ISetupInstance2 is dispatched to the first slot after IUnknown, which natively is GetInstanceId. GetState is dispatched to the slot of GetInstallDate, and everything after that is shifted too. On ISetupConfiguration2, EnumAllInstances hits the first native slot, which is EnumInstances. That fails silently, because it just enumerates fewer instances. GetType on the package interface hits the slot of GetVersion.

The fix is to redeclare every inherited method, in native order, at the top of each derived interface. For ISetupInstance2 that order is GetInstanceId, GetInstallDate, GetInstallationName, GetInstallationPath, GetInstallationVersion, GetDisplayName, GetDescription, ResolvePath, followed by the interface's own methods. For ISetupConfiguration2 it is EnumInstances, GetInstanceForCurrentProcess and GetInstanceForPath before EnumAllInstances. The package interface needs GetVersion, GetChip, GetLanguage and GetBranch between GetId and GetType. The marshalling attributes should match the base declarations: BStr returns, a U4 lcid, and an LPWStr path. Another option is to drop the inheritance and flatten the interfaces, but then an ISetupInstance2 is no longer usable where an ISetupInstance is expected. Redeclaring keeps that assignability and fixes the layout. I'll add a short comment explaining why the duplicates exist, so nobody "cleans them up" later.

Redeclared members hide the inherited ones. A call through an ISetupInstance2 reference therefore resolves to the derived slot, which is now correct. Calls through a base-typed reference still use the base interface's own layout. The compiler may warn about hiding. The existing GetType already hides object.GetType. Other interfaces in the project that derive from COM bases probably have the same problem and need a look. So do callers that may have worked around the shifted results.

Testing needs a machine with Visual Studio installed, so it is probably an integration test. It should check that GetInstallationPath through ISetupInstance2 equals the value returned through ISetupInstance. GetState should return a valid InstanceState. EnumAllInstances should return at least as many instances as EnumInstances, including incomplete ones when any exist. Package references should report GetId and GetType values that differ from GetVersion.